When the plugin starts, it logs its name and version as a fixed "RuneChart UI 1.0.0" in two places. These messages go stale the moment the name or version changes. They should always show the plugin's real, current name and version.

In `Awake`, the plugin logs in two places. The first message fires in the headless branch, when `SystemInfo.graphicsDeviceType` is `GraphicsDeviceType.Null`, and says there is nothing to draw on a server. The second fires after the parts such as `BuildSkin`, `MapPart` and `StationPart` are registered, and says the plugin loaded. Both spell out "RuneChart UI 1.0.0" by hand. Every version bump then needs a matching text edit that is easy to miss, and a stale log line misleads anyone reading a user's log. I will build both messages from the plugin's `Name` and `Version` members instead. Those are probably the same values that feed the plugin declaration, but I still need to confirm that they exist and carry exactly that text.

The rest of each message stays the same, so at the current version the output should read as before. A test, or a check of the log, should pin down that the two messages carry the declared name and version. The wording around them should be unchanged. While I am in the UI code, I also want to tidy `Widgets.Place`. Its `Transform` overload currently sits under the `Stretch` doc comment, so that comment documents the wrong method. The callers in the inventory panel can pass `.transform` directly, without `GetComponent<RectTransform>()`.